The inertia-group selector on the energy page is a drop-down list, yet its field is named as if it were a check box and the word "inertia" is misspelled. Anyone reading the energy-page code, the project save/load code, the thermal-inertia form or the tests is misled about what kind of control it is. Next to the real check box chk7, that matters. The control, its handler and every reference to it should carry a name that plainly says it is the inertia combo box. The form must behave exactly as it does today.

Today the energy page declares a public ComboBox named chkInersi. It offers three items: "کم", "متوسط" and "زیاد". Its SelectedIndexChanged handler, chkInersi_SelectedIndexChanged, does two things when usage is not residential. If index 2 is selected, it forces comboEn to the single "مداوم" option. Otherwise, if chk7 is unchecked, it offers the second usage option. After that it stores the combo's Text in GlobalVar.selectedPrj.InertiaGroup when a project is open, or in GlobalVar.inertiaGrp when none is, and records its Enabled state in GlobalVar.inertiaEnabled. The setup code that runs with no project sets its SelectedIndex to 0. The chk7 handler and the usage-setup branch read its SelectedIndex with the same rule. The name is the only problem. The "chk" prefix belongs to check boxes such as chk7 and ventilationChk, so a reader expects a bool and finds an index. "Inersi" is also a misspelling.

I am going to rename the field to comboInertia and the handler to comboInertia_SelectedIndexChanged. That matches how the other combos on this page are named, such as comboEn and comboBuildingType. The rename covers the field declaration, the construction in InitializeComponent, the Controls.Add on splitContainer1.Panel1, the designer comment block and the event wiring. It also covers the doc comment that points readers to the handler, so the cross-reference "apply the same rule" still leads somewhere real. I could add a clearer alias and leave the old field in place, but two names for one control is worse than one wrong name. The field is public and referenced from only a handful of places, so a clean rename is cheap.

The control's Name property also changes, from "chkInersi" to "comboInertia". That is the one part that is more than a compile-time rename. Anything that finds controls by their string name would silently stop matching. That includes a Controls.Find call, a reflection-based helper, or a resource file keyed by control name. I need to search the project for the old string literal, including any .resx, before I consider the job done. The tests use a Get<T>(form, "name") helper for other controls, so that search matters.

The other users of the field have to follow. The project load code resets the combo to -1 and then selects the stored inertia value, falling back to index 0. The save code passes the combo's Text to dao.insertBEnergyCons. The thermal-inertia form finds the energy page through panel2.Controls[3] and selects the computed class when it exists in the item list. Each of these only needs the new identifier. Their logic, including the reset to -1 that makes the handler fire even when the index does not change, stays as it is.

Edge cases are about behavior not drifting. The handler must stay attached, because the inertia form relies on the handler to record the choice into InertiaGroup. If the wiring were dropped by mistake, the combo would show the right text while the project kept the old value. The Items list, DropDownList style, location, size and TabIndex 65 all stay the same, so the layout and tab order do not move.

For tests, the existing project round-trip test and the thermal-inertia tests already check what matters. They set "متوسط", save, reload and read it back. They also check that after the calculation the combo's Text equals both the label and GlobalVar.selectedPrj.InertiaGroup. That second check is what proves the renamed handler is still wired. I will switch them to the new name and expect them to pass unchanged otherwise.